Printing purchase orders leaks GDI resources. Every time the page is rendered, the print handler creates fonts, pens, string formats and a brush and never releases them. Per-row formats inside the line-item loop leak again on every row. In a long session, or after many reprints, the process can run low on GDI handles, and printing or drawing can start failing. The print routine should free everything it creates once it is finished with it, and the printed output must stay exactly the same.

The page-printing handler builds its drawing objects as locals. These include printFont1 through printFont5, printFont2a, textFont3, TitlesFont, the HFont family, Font_WM, Txt_Font, the pens p1 to p4, several StringFormat instances and semiTransBrush2. None of them are ever released. Inside the item loop, drawformat2 and drawformat3 appear to be created on each pass, since they are used per row, so each printed row leaves two more unmanaged handles behind. The handler can run once per page and once per print or preview, so the leak adds up.

The cleanest pattern would be using statements. But the objects are spread through a long method, and wrapping each one would push everything many levels deep and reorder a lot of code. I'll keep the structure as it is. I'll dispose drawformat2 and drawformat3 at the end of each loop iteration, right after their last DrawString. Everything else I'll dispose at the very end of the handler, after the footer string, which is the last use. Brushes.Black is a shared system brush, so I must not dispose it.

I still need to confirm a few things. Each object I dispose must be created fresh in this method and not held in a field or reused by later pages. The loop's formats must really be re-created each iteration; if they are created once outside the loop, disposing them inside it would break the second row. An early return or exception would still skip the cleanup, which is acceptable for now. For testing, I'll print and preview a multi-page PO with more than one row and check that the output is unchanged. I'll also check that the process's GDI object count stays flat across repeated prints.